Comparative filter criteria (<, <=, > and >=) work out the wrong lower and upper bounds when a configured value list contains 0. Zero is treated as "nothing recorded yet", so a list such as "0,5" yields 5 for both bounds instead of 0 and 5. The same mistake exists in the library's other min/max code. Separately, two criteria that differ only in their attribute are considered equal. Both should behave correctly so that filters match what is configured.

In the comparative branch, `min` and `max` start at 0. Each entry, whether a range or a single integer, replaces them outright when they are 0 and otherwise merges via `Math.Min` / `Math.Max`. So 0 works as a sentinel. Any time a bound legitimately becomes 0, the next value overwrites it. For "0,5" both bounds end as 5. A range starting at 0 followed by another entry loses its low end the same way. The fix is to record explicitly whether any value has been taken yet. The first value sets both bounds, and later values merge. I set the flag at the point where `max` is first assigned, so `min` and `max` are initialised from the same entry. Picking extreme initial values such as `int.MaxValue` would also work, but then an empty or fully unparsable list would produce nonsense bounds instead of the current 0 defaults. The flag keeps that case as it is. The other library file repeats this logic in two places, one with `int` and one with `Int64`, and needs the same treatment.

Separately, `Equals` on `Criteria` compares `DataType` and later fields but never `Attribute`. I am adding that comparison, and `GetHashCode` still needs a look for consistency. Tests should check that "0,5" gives bounds 0 and 5, that a range starting at 0 followed by another entry keeps the 0, and that criteria differing only by attribute are not equal.